The generated interop wrappers name the value that InteropTrace.Log.BeginNativeCall or BeginCallback returns differently from place to place. It is callStart in this wrapper, token in another, __marshalInfoHandle or __marshalingInfoHandle in a third, and nativeCallIdx in the callback setters. The value is an identifier for one traced call and is later handed to EndNativeCall, EndCallback, HandleDestroyed or HandleReceived. Some of these names suggest a timestamp or a handle, which misleads anyone reading or debugging the tracing. I want every wrapper to use one consistent name that says what the value is. Behaviour must not change.

In this wrapper every native call follows the same shape. It asks InteropTrace.Log.BeginNativeCall for a value and stores it as callStart. It makes the call, then passes callStart back to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. The cancel-request callback thunk does the same with BeginCallback and EndCallback. The one exception in this file is the setter for the cancel-request callback, which keeps the value in an explicitly typed long called nativeCallIdx. So even inside one file the same concept has two names. Across the wrappers that change alongside it there are token, __marshalInfoHandle and __marshalingInfoHandle too.

The problem is naming, not logic. callStart reads like a start timestamp, and the marshal-handle names read like native handles, which is confusing in code that is full of real IntPtr handles. The value is only used as an argument to the matching End, Destroyed or Received call, so it behaves like an identifier for the call. nativeCallIdx comes closest but is tied to native calls, yet the same kind of value also comes from BeginCallback. I will use callId everywhere. It is short, it fits both native calls and callbacks, and it does not hint at a time or a pointer.

I could instead leave the names alone and add a comment, or rename only the outlier. Neither fixes the inconsistency across files, and these wrappers are produced from a shared pattern, so the name should be uniform. I keep the declaration style of each site as it is: var where var is used now, long where long is used now. Changing the type spelling is not the point here, and keeping it limits the edit to the identifier.

I need to check edge cases of scope. Each method declares the name once, so callId does not shadow or collide with anything local. I should still check for a field or parameter called callId in these classes, which I expect not to find. HandleResponse uses the value inside a fixed block, but it is declared in the outer method scope, so the rename reaches it. The static getObjectType path in the factory uses a local ptr rather than Handle. Renaming the variable there does not touch that argument. All the surrounding comments about KeepAlive and error-check order stay as they are, because the order of calls does not change.

The same rename has to happen in the other generated wrappers: the resource provider, mobile map package, export tile cache task and the rest of the set. Every Begin/End pair needs to use callId consistently. If these files come from templates, the templates probably need the same change, or the next regeneration will bring the old names back. That still needs a look.

There is nothing new to test for behaviour, since only local variable names change. The build will confirm that every use was renamed along with its declaration. A missed use would be a compile error, not a silent change. Any tracing tests that check Begin and End are matched for a call should keep passing unchanged. A search across the wrappers for callStart, token, nativeCallIdx and the marshal-handle names next to InteropTrace calls should come back empty afterwards.